When a bubble is closed and then shown again, it no longer closes on its own: the configured close behaviour, including the timeout, works only the first time. Reopened bubbles should close exactly as they did the first time they appeared.

When OnTimeout is set, the block near the top creates a new DispatcherTimer from TimeoutValue and hooks OnTimeout. That block probably sits in AddEventHandler, which runs when CloseType is assigned. Close detaches the close handlers and drops the timer, but the show path only subscribes to the parent window's SizeChanged and then calls _timer.Start(). So a second show either has no handlers or starts a timer that Close has thrown away. I'll call RemoveEventHandler and then AddEventHandler in the show path before the timer start. Removing first keeps a bubble that was never closed from getting a second subscription. Running the block again also rebuilds the timer, so TimeoutValue is now read at show time too, and I'm updating the comment to say so.

The timer still exists only when both the container and the target are present. That guard belongs to the handler code and still needs a check, because _timer.Start() runs right after. Tests should cover: show, close, then show again, checking that the timeout fires again and each close trigger closes the bubble once. They should also cover a TimeoutValue changed between shows taking effect, and repeated shows without Close never stacking handlers.